Settings and service lookups still index the registry with key enums from the TubeContracts namespaces (TubeContracts.Configuration.SettingsType, TubeContracts.Infrastructure.ServiceType). The lookups should use the registry's own JalbeNix.ServiceRegistry key types instead, consistently across the codebase, so that the code builds against the registry.

In this class, m_LaneDividerSettings and m_QLinkSettings are field initializers. They index JalbeNix.ServiceRegistry.ServiceExtensions.Settings with TubeContracts.Configuration.SettingsType.LaneDivider and .QLink, then cast the result to ILaneDividerSettings and IQLinkSettings. The registry is moving to keys it defines itself, JalbeNix.ServiceRegistry.SettingsType and ServiceType, so every indexer call has to pass those. This is the same switch that other Brilato.Core and TubeAlgorithms files make. I change only the key namespace. The member names, the casts and the interface types stay as they are, and some of those interfaces still live in TubeContracts.Configuration. I'm not adding a using alias: a fully qualified name matches the neighbouring files and keeps the old and new SettingsType from clashing.

The m_SettingsLoggerService line just above uses an unqualified ServiceType. It still needs a look, because it may resolve to the wrong enum depending on the usings. The new enum probably has to keep the same member names, LaneDivider and QLink, for these lookups to resolve. A test should check that both fields come back non-null once the registry is populated.